Each time the maze screen is rebuilt (for example when a new map is loaded or the layout is redrawn), the previous cached bitmap and the Graphics object used to paint it are left for the garbage collector. Over many rebuilds this piles up GDI resources. Rebuilding should release the old ones promptly.

The method that sizes the screen control to cols and rows times mazeSkin.BlockSize assigns a fresh Bitmap to screenCache without touching the one already there. It then opens a Graphics with Graphics.FromImage, paints every element through mazeSkin.PaintElement, and simply drops it. Both objects hold native GDI handles, and finalization reclaims those only when the collector gets round to it. A window that reloads mazes or changes skins can probably run low on handles well before that happens.

The fix is to dispose the old screenCache before replacing it, guarding against null on the first build, and to dispose tempg once painting ends. I could wrap tempg in a using block, but a plain Dispose call after the loop matches the surrounding style. If PaintElement throws, though, tempg would not be released. PaintFromCache presumably reads screenCache, so I need to check that nothing draws from the disposed bitmap between the dispose and the new assignment, for example a paint on another thread. A test should rebuild the cache several times and confirm that painting from it still works.